Many wrapper methods in the planning classes initialise a local result to Success, overwrite it immediately with the call they forward to, and then return it. One formatting method also copies FormatID into a throwaway local before switching on it. This noise makes simple delegation look like logic. I want these methods reduced to direct forwarding, with identical behaviour.

Right now AddWithDtls and AddReviewDetailsWithOverride each set oResult to Result.Success and then overwrite it at once with the result of this.Add() or this.AddReviewDetails(). The Success starting value can never reach a caller. The same pattern repeats across the planning wrappers: AddLog, AddHearingLog, AddReviewAssignment, the deprecated Update/Delete forwarders, and others. In the formatting method, FormatID is copied into a local FormatId that is used only once, as the switch subject. The two names differ only by case, which invites confusion. Returning the delegated call directly and switching on FormatID removes the noise without changing any path. I am leaving the wrappers and their Obsolete attributes in place, because callers may still use them.

No edge case changes. The wrappers never swallowed or altered the inner result, so the single-expression returns propagate exactly what Add, Update, Delete or AddReviewDetails return. Any exception those methods throw still surfaces the same way. The switch sees the same string value as before, so the GISIcon case and the other cases behave as they did. A few comments describe the delegation, such as the transaction and rollback handling in AddLog and the non-positive key rule on the delete wrapper. Those comments should remain. A test only needs to confirm that each wrapper returns whatever its target returns, including failure results, and that the format switch output is unchanged for the listed and unlisted format IDs.